Test scene helpers for dragging a UI item onto a target and for finding a live object by name are duplicated across the per-location helper classes. Each location keeps its own copy. Any location's tests should be able to use a single shared version, so that the copies cannot drift apart.

Today L05Scene has its own Drag. It builds a PointerEventData with pointerDrag set to the item, fires begin-drag on the item, drop on the target, then end-drag on the item, and runs one Engine.Frame. LocationScene.Drop already does nearly the same sequence for an inventory item by name. Name lookup is duplicated in a similar way: L04Scene.Find and L02Scene.Named are identical FindObjectsOfType<Transform>().First searches. I'm moving the general Drag into LocationScene and making Drop a one-line call to Drag(Item(itemName), target). I'm also adding LocationScene.Named and deleting the per-location copies. I prefer this to having L05Scene forward to LocationScene, because a forwarding wrapper would still be a second entry point.

Once Drag is gone, L05Scene no longer needs the EventSystems using. Callers in L05MiniGameTests and L04MiniGameTests switch to the LocationScene versions. Callers of L02Scene.Named in the remaining tests and helpers still need checking, since they will break at compile time. The existing mini-game tests cover the behaviour: the puzzle pieces, the Hanoi sticks, and the inventory Drop tests. The event order must stay drop before end-drag, and one frame must still run after it.